The period and basis pickers in this form still open the older dictionary selection dialog. The rest of the application is moving to the newer dictionary picker. Both pickers here should use the same newer dialog so that users get one consistent selection window everywhere.

In this file, two handlers build an idxList. One is keyed by ID_PERIOD with the PERIOD text, and the other is keyed by ID with OSNOVANIE. Each then constructs frmDictionary(false), calls InitData with a single "Наименование"/"Name1" column and the current id, and acts only when ShowDialog returns OK. The same swap to frmDictionary2 is being made across many other forms and menus, so these two call sites are simply left behind.

The smallest fix is to change the constructed type in both places and keep everything else. Other call sites use frmDictionary2 with the same constructor argument and the same InitData overloads, including the four-argument form used here. That suggests the API matches, but I should still check the OK path that reads the selection. The edit flag stays false. A manual check should open both pickers, confirm the preselected id, confirm that OK updates the value, and confirm that Cancel leaves the previous choice in place.